Plugins name the same setting in different ways. The release date is keyed as PluginReleaseDate, PluginDate, ReleaseDate or PluginCreatedDate depending on the plugin. Date settings are typed DateTime. Other common settings drift in the same way. The Stripe plugin should use the shared, consistent setting keys and data types so it matches the other plugins.

Right now the Stripe settings factory registers its description under SettingType.PluginDescription. It registers its release date under SettingType.PluginReleaseDate with DataType.DateTime, placeholder value DateTime.MinValue, and the shared SettingsService.ValidateDate validator. Other plugins use different names for the same concepts: Argentea uses PluginDate, Velletix and Rapyd use ReleaseDate, UnionPay uses PluginCreatedDate. Anything reading settings by key therefore cannot treat them uniformly. The consolidated vocabulary is SettingType.Description, SettingType.Released and DataType.Date, applied across every plugin at once. If I left Stripe on the old names, it would probably stop compiling once the old enum members go away.

I only swap the Key and Type values. The description text, the value, the validator, and the Required and SensitiveData flags stay as they are. Persisted settings or lookups that still use the old keys need a look. Any code that switches on DataType.DateTime also needs checking against DataType.Date. A test should assert that Stripe exposes Description and Released, with Released typed as Date and validated by ValidateDate.